Callers of LicenseSession's logging and error-reporting methods, such as LogMessage, WriteLog and ReportError, have to build an explicit object array for their format arguments. That makes every call site verbose. They should accept the arguments directly, like String.Format does.

Today LogMessage, the two public WriteLog overloads (format only, and includeStackTrace plus format) and the ReportError(code, source, args) overload all declare their trailing argument as a plain object[]. Any caller wanting to pass format values has to write new object[] { ... }. A caller with nothing to pass has to supply an empty array or null. Marking that last parameter params fixes this. Existing callers that already pass an array keep compiling and behave the same, because the array is passed through unchanged.

The edge case I need to check is overload resolution. WriteLog(bool, string, object[]) sits beside WriteLog(string, object[]), and the four-argument WriteLog is called from both: as WriteLog(true, false, format, args) and as WriteLog(true, includeStackTrace, format, args). I should look at that overload's signature. I should also make sure that a call like WriteLog("x", "y") does not quietly bind somewhere unexpected, and that ReportError(code, source, ...) does not become ambiguous with its neighbouring overloads. A test should check that loose arguments reach the formatted message. It should also check that a single array argument is still treated as the whole argument list.